Starting a bar tween while another is still running on the same bar can leave the bar animating forever instead of settling on the new value. Only the car upgrade panel guards against this. Every caller should get a bar that ends at its latest value, for example the speed bar after an upgrade.

Right now the panel's setDisplayValue goes through a private tween helper that calls bar.Stop() before bar.tweenValue(value). Its comment explains why: two tweens heading to different values would never end. That protection belongs to the panel, not the bar. Any other code that calls tweenValue directly gets no guard. The bar's coroutine is started by the name "tween", so the fix belongs inside tweenBar.tweenValue: call StopCoroutine("tween") before setting isMoving and starting the new run. Then every caller is covered, and the panel's helper only duplicates the work, so I drop it and call tweenValue on each bar directly. I keep the explanation in the tweenValue doc comment.

resetBar still calls Stop() and then zeroes the UIProgressBar value, so it keeps its explicit stop. The test should pin the observable result. After the upgrade that sets Car_speed to 0.55 in MenuTests, I let the tween run with "wait 80", then call "show" and expect "speed bar 0.55".